The headless host still loads the bush settings installer along with the other setting installers, even though bush settings are no longer wanted in the build. The host should start without loading or requiring bush settings, while every other settings installer still loads as before.

The host holds a fixed list of resource paths for setting installers: server, general, player, level, NPC, networking, BR, bush, trap and food. It probably loads each one by path when it builds the scene. "Installers/BushSettingInstaller" is the only entry that needs to go. I'll take it out of the list and keep all the other paths, in the same order. I won't add a check that skips it at load time, because the list is meant to name exactly what gets installed, so removing the entry is the clearest fix.

I still need to check a few things elsewhere in the project. Does anything in the host still resolve or inject bush settings? Is there a bush installer asset that becomes orphaned? Does any code expect a fixed installer count? A test should confirm that the host builds its scene with the nine remaining installers and that no bush settings binding is requested.